The billing data table class in Core.Db.Tables no longer builds against the current database layer. Its column and index definitions, its filter conditions, its row queries and its layout-upgrade method all use names and signatures that the column, index, where-condition and base table types no longer offer. Neighbouring table classes have the same problem. I want this class brought in line with the current API so the project compiles again. The table must keep the same columns, indexes, filtering and query results, so stored billing records and their callers behave as before.

Today CreateTableLayout builds three ordinary columns plus a document column. It declares "instance" with Column.DataTypeEnum.Int, "code" as a string with StringCaseEnum.Insensitive, and "sent" as a Boolean through a named allowNull argument. It then adds two indexes: "i0" on instance and code, passed with no flags, and "i1" on instance and sent, passed with one false. GetWhereConditions filters codes with CompareTypeEnum.Eq. The three readers, Get for one code, Get for a list of codes and GetUnsent, call GetDataRows with columns, conditions and the out collection. UpdateLayout is declared as an override.

None of these names match the current database layer. The data type enum now uses Integer. The comparison enum spells equality as Equal. The case enum no longer has Insensitive. Index takes explicit flags, GetDataRows takes one more argument before the out parameter, and the base class probably no longer offers an overridable UpdateLayout. The sibling tables show the same mismatch, so this is a shared API drift and not a local mistake.

I will follow the translation the other table classes use so the mapping stays consistent across the codebase. Int becomes Integer, and Eq becomes Equal. Insensitive case handling maps to StringCaseEnum.Unknown, which is what the other files use for their former Insensitive or IgnoreCase columns. I will write the Column constructors in their full positional form (nullability, length 0, scale 0) instead of the named allowNull argument, because that form is what the siblings use and it avoids relying on an overload that may not exist. For the indexes I pass two booleans: true, true for i0 and false, false for i1, again matching the siblings. The first flag keeps i0 unique and i1 non-unique. The meaning of the second flag is unclear to me and still needs a look in Index. For GetDataRows I pass null for the new argument. My guess is that null means "no extra option" and keeps the current query unchanged, but I still need to confirm that in the base class. I could look for compatibility overloads in the database layer instead, but fixing the callers matches how the other tables are being handled.

Changing override to virtual needs care. If the base still has a non-virtual UpdateLayout with this signature, this becomes hiding, and calls made through the base type would not reach this method. I need to check how the layout upgrade dispatches to the table for version 21, which is the only version here that creates the table.

The behaviour of the readers and the filter stays the same. A null codes list adds no code condition. An empty list still passes an empty array to the equality condition, exactly as before. The list readers create recs before querying, so they still return an empty list on failure. The single-record Get still sets rec to null first and returns false when nothing usable is found. The "sent" column stays nullable, so GetWhereConditions(false) needs no change in how it treats null rows.

A test should first confirm that the class compiles. It should then pin the layout: the column names, Integer, String and Boolean types, the code length from dbLengthCode, that sent is nullable, that i0 is unique over instance and code, and that i1 is non-unique. It should also check that Get with a code list returns only matching rows, that GetUnsent returns rows not yet sent, and that the version-21 upgrade still creates the table.